FTP server addresses, usernames and passwords are written directly into the code in many places, and they differ from file to file. Changing servers or credentials means editing and redeploying code. These values should come from the application's configuration so each deployment can set them in one place.

The ftp class in IXROLIX.KhaiBaoYTe.cs keeps _ftp, _user and _pass as const strings, with the server URL and credentials compiled in. Many other pages and handlers do the same with their own literals, and some embed them inline in NetworkCredential calls. Their hosts, ports and passwords do not agree. I want one source of truth in the app settings, under keys for the server, username and password. A const must be a compile-time value, so a runtime read needs these to become static readonly. Callers that reference ftp._ftp and the others should probably still compile unchanged, but any code using them where a constant is required, such as attribute arguments or switch labels, still needs a check.

Other files build their base URL by appending a subfolder like "ThanhToan/" or "DOC/". That means the configured server value has to end with a slash. It also means each config file needs all three keys.

A missing key yields null. With the base URL, null concatenation turns it into a relative path and the request probably fails with an unclear error. A test should confirm the values load from configuration, and that a sample upload or download still resolves the same paths as before.